The comment above the map packing loop says a chip missing from the info table makes Find return null. MapChipInfo is a struct, so that is wrong and misleads anyone reasoning about unknown chips in saved maps. The comment should describe what actually happens.

When packing a map, each cell is looked up in infoBase with Find on the chip, and IndexOf is then called on the result. The two bytes written are the high and low bytes of that index. The comment says a missing chip makes Find return null. Because MapChipInfo is a struct, Find cannot return null. It returns a default-valued MapChipInfo. IndexOf then probably finds no matching entry, giving -1, which packs as 0xff 0xff. I am only rewording the comment so it names the empty default entry and keeps the rest of the explanation. The packing logic stays as it is.

The MapChipInfo constructor comment needs the same fix. It claims that chip "still refers to the same object" after a copy. MapChip is an enum, so the field is copied by value. That clause should go. A useful test would pack a map containing a chip absent from infoBase and check that its cell comes out as 0xff 0xff. It should also confirm that a present chip packs to its table position.